When an authorised quote is turned into a sales order, a quote line that is marked as needing FAIR (first article inspection) arrives on the sales order line with the flag cleared. The conversion should carry each line's FAIR setting across, the way it already carries Free Issue Material. Otherwise the requirement silently drops off the order, and downstream inspection planning misses it.

In the conversion code that builds each sales order detail from the quote rows, Free_Issue_Material is parsed and assigned. Then testBool is reset and bool.TryParse reads row["itemsFAIR"]. But the parsed value is never written to soDetail.FAIR, so the detail keeps its default. The fix is to assign testBool to soDetail.FAIR right after the parse, following the existing pattern. I don't want a separate query for the flag, because the row already carries it. Because bool.TryParse sets testBool to false when it fails, an empty or unparseable itemsFAIR still comes through as false, which is the right default.

The existing test covers conversion into an open sales order. It sets Quote_Authorised and checks that q[1] lands on the open SO and q[2] does not convert. I'll set FAIR = 1 on the q[1] quote detail before loading the screen. Afterwards I'll assert that the tblSalesOrderDetails row for Quote_Detail_ID q[1] has FAIR true. That pins down the flag surviving the copy, not just the line being created.